Under Mono, a value typed into one of the input grids on the project form is lost. The grid snaps back to the old value when the edit ends, and the project data never receives the new number. For example, after typing 20 into a cell of DataGridView1 on the first input page and finishing the edit, the project still holds the previous value. Entering data is the core job of these pages, so edits must be kept. A page should still show the project's current values when the user switches to it from elsewhere.

Right now each input tab page (TabPageINPUT1 through TabPageINPUT7_4) has an Enter handler. Whenever PROJEKTNEW is not Nothing, the handler calls the matching MaskeInputLadenTabPageINPUTn loader, which fills the page's controls from the project. On Windows, Enter fires on a container only when focus arrives from outside it, so this is harmless there. Mono raises the page's Enter on every focus move inside the page. That includes the move that happens when a grid cell's editing control closes. The loader then rewrites the grid from PROJEKTNEW before the edited cell's value has been stored, and the user's input disappears.

The loaders themselves are fine. What needs to change is when they run: once per visit, not once per focus change. I'll keep a per-form set of the pages that are currently entered. A small helper, erstesBetreten(sender), adds the page to the set and returns whether it was newly added. Each Enter handler loads only when PROJEKTNEW exists and the helper returns True. A single Leave handler wired to all eleven pages removes the sender, so leaving a page and coming back loads it fresh. I prefer this to guarding with a boolean "already loading" flag or checking ContainsFocus. A flag would not tell a new visit from an internal focus move, and the focus APIs are exactly what behaves differently under Mono. Dropping the Enter reload altogether would stop pages from refreshing after data changes elsewhere.

Order of evaluation matters. AndAlso short-circuits, so with no project the helper is never called and the page is not marked as entered. If a project is created later while the user is still on that page, the next Enter will load it. The set is created lazily, so the helper must allocate it on first use. The Leave handler must tolerate a Nothing set. I'm assuming Mono raises Leave only when focus really exits the page, or at least pairs it correctly with Enter. If it also raises Leave spuriously on internal moves, the next Enter would reload again, so that assumption deserves a look. Pages are stored as plain Objects keyed by reference, which is enough because the senders are the tab page instances.

The handlers are split across two partial-class files of ProjektMaske. The condition has to change identically in every Enter handler: INPUT1 to INPUT4 in one file, and INPUT5, 6, 7 and 7_1 to 7_4 here. The helper and the Leave handler belong next to the first group. Any other page that gets an Enter-reload later needs the same guard and must be added to the Leave handler's list.

The test should reproduce the real flow. Open the first input page through PictureIcon1_Click, focus DataGridView1, pump messages, begin an edit on a cell, set the editing control's text to "20", end the edit, and pump again. Then assert that PROJEKTNEW.Eingabedaten.Pfahleigenschaften.Pfahlsektion.pfahlUT(0) is 20 and the cell still shows "20". Those two checks fail exactly when a reload intervenes.